When a cell in this table changes size, the parent table should be resized by that difference exactly once, from a single resize callback the cell owns. Today the table source subscribes to the cell's frame-change event with +=, which can stack handlers. The file also carries many unused using directives that clutter it and tie it to unrelated namespaces. Both should be cleaned up.

Right now the setup code wires each cell with `cell.OnFrameChanged += sizeDifference => AdjustParentTableSize(sizeDifference)`. Because that is an event subscription, setting up the same cell instance again probably adds a second handler. Each size change would then call AdjustParentTableSize more than once, and the parent table would grow or shrink by a multiple of the real difference. I am moving the cell to a single assignable resize callback, `OnCellResized`, and assigning it with `=`. Repeated wiring then replaces the handler instead of piling up, so the table adjusts once per change. I am choosing that over keeping the event and unsubscribing before each subscribe: a lambda cannot be removed without holding a reference to it, and the cell only ever needs one listener. The cell class has to expose the new member and invoke it where it currently raises OnFrameChanged. Any other subscribers to the old event still need a look.

The selection hookup, `OnCellSelection += index => SelectRow(index, false)`, still uses `+=` and needs a look for the same stacking. I am also dropping the usings this file never references, such as the Controllers.Base, ViewControllers, Utils and Services.Contracts namespaces. A test should wire the same cell twice, resize it, and assert that AdjustParentTableSize runs once with the exact difference.